Every call into the application's shared services reads as `Application.Application.X` or `ValleLia.Application.Application.X`: value lists, parameters, the form manager, the main form, message boxes. The doubled name is noisy and easy to get wrong, especially where `System.Windows.Forms.Application` is also in scope. We want `ValleLia.Application` to be the single entry point, so code writes `Application.ValueLists` or `ValleLia.Application.FormManager`. Every form and command panel that uses these services must keep behaving exactly as it does now: same value lists, same saved window sizes, same drop-down registration.

Today this drop-down check-mode dialog imports the `ValleLia.Application` namespace and reaches the shared services through the class of the same name inside it. It reads the "ZoneColors" and "FireCompartmentCheckModeTypes" value lists. It registers itself with `FormManager.AddDropDown` in `OnShown` and removes itself in `OnClosed`. It saves and restores its size under the "DropDownCheckModeDialog." key, and it sends "Cmd.General.RoomSetting" and "Cmd.Electric.BoardTerritorySetting" to `MainForm.OnCommand`. All of these go through the doubled `Application.Application` path.

The doubling exists because the services live in a class nested in a namespace with the same name. The project-wide fix collapses that into one static class, `ValleLia.Application`. Once that happens, the namespace import in this file no longer compiles and has to become `using static ValleLia.Application;`. Every qualified access then drops one segment. I prefer the static import to a namespace alias or to spelling out the full path each time. Some files also use helpers such as `DpiHelper` without qualification, and those probably become nested members of the static class. A static import keeps those short names working without touching each call site twice.

The name clash needs care. This file also imports `System.Windows.Forms`, which has its own `Application`. Inside `namespace ValleLia.Forms`, lookup walks the enclosing namespaces before the file-level using directives. So the bare `Application` should probably bind to `ValleLia.Application` and not to the WinForms type. I still need to check that in each file, and the fully qualified `ValleLia.Application.X` form stays unambiguous anywhere there is doubt. The calls are only requalified; their logic is untouched. The `IsDisposed` guards after the room-setting and board-territory commands stay as they are. Both the save and the restore still use the "DropDownCheckModeDialog." key, so a saved size is still found on the next open. A missing or empty ZoneColors list is still handled the same way.

The same rewrite has to run through every file that used the old import or the doubled path. That includes the viewport-bar drop-down, the slope panel that reads "CellAngle" and "CellSlope", and the zone setting form with its message boxes, modal file dialog and `Parameters.GetDirectory`. The remaining call sites elsewhere in the project still need a search for `Application.Application`.

A test should pin down that nothing observable moves. The dialog should still register with the form manager on show and unregister on close. It should still round-trip its window size under the same key and fill the fire-compartment colors from the same value list. Beyond that, the whole solution building cleanly, with no `Application` reference resolving to the WinForms class, is the main check.